The game-start setup in GameStateController and the wave setup in BotTeamController compute values that are never used. This produces unused-variable warnings and misleading logic, including a SIDE_B branch that checks for SIDE_A. Remove the leftovers without changing gameplay.

When play starts, GameStateController loops over teamControllers and assigns each one's player_ from commandList.gameData: fpsPlayerA for SIDE_A and fpsPlayerB for SIDE_B. Alongside that, it fills a local playerController "for handling player interactions with bots", but nothing reads it afterwards. The SIDE_B branch is also wrong: it compares playerTeam against Team.SIDE_A, so it could never correctly pick the player's team. I'm deleting the variable and both conditionals instead of fixing the SIDE_B comparison. Repairing a value nobody uses would only suggest the feature works. If bot interaction is wanted later, it should be written where it is actually used.

In BotTeamController, totalWaveCheck sums spawnDistribution_ after the audio plays and is then thrown away, so it goes too. Neither removal touches RoomSystem preparation, player_ assignment or audio. A test only needs to confirm that each team controller still gets the correct fps player.